Callers of the code-checking helpers compare the result of `Check` and `Check_All` against several different names. Some use `CheckResult.OK`, some `ValueCode.OK`, and some `Code_Error.NoError`. This makes the comparison inconsistent and easy to get wrong. Every caller should compare against one uniformly named result enumeration.

In `RefreshValues`, the `UCSOwnerValues` path calls `Code_OwnerCD.Check_All` and compares the result to `Code_OwnerCD.CheckResult.OK`. Other callers across the Bridge and LB4 code compare against `CheckResult.OK`, `ValueCode.OK`, or, for `Code_CloudCD`, the unrelated `Code_Error.NoError`. The result type of these check helpers is being unified under one name, `CheckResultCode`. Every comparison site therefore has to use `Code_X.CheckResultCode.OK`, or it will stop compiling. Keeping the old names as aliases would leave the same confusion in place, so I am renaming each call site directly.

Here the logic does not change. An invalid owner code still throws a `UserException` with the owner code appended, and the method still returns the name that `Check_All` produces. The other callers need the same edit, including the `Code_CloudCD` sites that currently compare against `Code_Error.NoError`. I should probably grep for any remaining `CheckResult.` or `ValueCode.` uses. A build is the main check. A test could confirm that a valid owner code returns the normalized name and an invalid one throws.